When a player opens their own battle report from a chat share, it is fetched from the server and shown as an unread copy. It stays unread in the mailbox. Opening one's own shared report should behave like opening it from the mailbox: same report, marked read.

Today ShowBattleReport always calls BattleReportNet.GetReportDetail with the role uid and report uid. It builds a fresh MailData from the reply and opens the window with that object. For another role's report this is the only option. For the player's own report it skips the mailbox entirely, so the mailbox entry is never marked read, and the window shows a copy rather than the entry the mailbox holds.

I'll first check whether roleUid equals PlayerModel.Inst.Uid. If it does, I look up the report in MailModel.Instance.BattleReportList by Uid. When it is found, I run MailModel.Instance.Read on it and open BattleReportWindow with that MailData in the callback, then return. If the report is missing from the list, perhaps deleted or not yet loaded, I fall through to the server request. That way the own-report path never leaves the window unopened.

A test should check three things:
- Opening one's own listed report marks it read and makes no detail request.
- An own report missing from the list still goes to the server.
- Another role's report goes to the server.